The organisation data export does not yet include contacts, the people and offices under each company, or the transactions of every date. These are wanted as their own tables, so a practice can take all of its data out. The invoice credit, reversal and cancellation code has to keep building and keep behaving as it does now, including the silent printing of the invoice after a credit or reversal is saved.

Now the credit and reversal paths save through _unitOfWork.SaveChanges() and then call PrintInvoiceSilent(organisationId, invoice) with two arguments. That happens once after the reversal invoice is built, once after the credited invoice is saved, and once more in a later reversal path. The cancel path keeps only failed transactions, comparing StatusId with (long)TransactionStatus.Failed. For a "C" cancellation it also deletes any failed InvoicedMarkupTransaction, going by the bare TransactionType name.

Alongside the new export builders, PrintInvoiceSilent gains a third boolean parameter; its definition still needs a look. I pass false at all three call sites. I believe that keeps these credit and reversal flows as they are, but I check what the flag does before relying on that. I make the value explicit at each caller rather than give it a default, so a later change to the flag cannot quietly alter how credits print. The bare enum names TransactionStatus and TransactionType are probably now ambiguous, because another namespace in scope likely defines the same names. I qualify them as WellKnownConstants.TransactionStatus and WellKnownConstants.TransactionType. I don't alias or drop a using, since the file may need the other namespace too.

I check that the qualified members hold the same numeric values the code compares against today. The cancellation must still move or remove only failed transactions and delete failed markup transactions only when InvoiceType is "C". A test should cancel an invoice with mixed failed and non-failed transactions and check that only failed markup rows are deleted. Another should confirm that crediting or reversing an invoice still saves before printing.